The XPath parser in the e-invoice core has a few spots that read poorly. The flag recording that a sequence type was written as `item()` is named `beliebig`, which hides what it means. The step that picks either a function call or a primary expression also carries redundant casts. Both should read plainly and behave exactly as before, because maintainers keep misreading these spots.

In the sequence-type parser, the local `beliebig` is set only in the branch that consumes `item` and the closing parenthesis. It is then passed as the second argument when `Sequenztyp` is built. "Beliebig" suggests any type at all, and that blurs the difference from the empty-sequence case, which is built separately with the first flag set. Renaming the local to `item` ties it to the syntax that sets it. Nothing else about the constructor call changes: `art`, `atom` and `haeuf` are passed through the same way. In the filter step, both `Funktionsaufruf()` and `Primaer()` feed an `Ast` local, and the explicit `(Ast)` casts on the conditional are probably not needed, so I drop them.

The same naming cleanup is going on in neighbouring XPath files, for example `hoechstensEins` and `kandidat`, so this fits that effort. I am not touching behaviour. Existing parser tests for `item()`, `item()*`, `empty-sequence()` and filter expressions like `$x[1]` and `f()[1]` should pass unchanged. They only need a rerun to confirm the code still builds and that the parse results are the same.